The CalculationState members use screaming-caps names (UNKNOWN, CALCULATION, RECALCULATION, NO_CALCULATION). These clash with the usual C# naming. NO_CALCULATION also reads awkwardly where the chooser rejects a flight. The members should get idiomatic names, and every user of the enum should keep the same behaviour.

Right now the flight entity's constructor sets CalculationOfFlight to CalculationState.UNKNOWN. ReadyForCalculation and ReadyForRecalculation compare it with CALCULATION and RECALCULATION. The chooser returns NO_CALCULATION on every rejection path: missing departure or destination, MAN automan, STD outside the upload window, and rejected flights. I'm renaming the members to Undefined, Calculation, Recalculation and NothingToDo. "NothingToDo" says what the chooser means better than a negated calculation. This is a pure rename, so no comparison or return path changes meaning. I keep the Equals-based properties as they are rather than restructuring them.

Every reference has to move together, so the enum definition and the chooser change along with this entity. The comment above the constructor assignment still says UNKNOWN. It should probably be reworded to Undefined so it doesn't point at a name that no longer exists. Anything that persists or logs the enum by name via ToString needs a look, because those strings will change. Tests should pin down three things: a new entity starts as Undefined with both Ready flags false, and a flight missing Dep comes back as NothingToDo.